A few easing functions in TweenFunc hard-code numeric literals instead of using the class's shared values. SineEaseInOut uses a truncated pi literal that is visibly off in its last digits, and the three Back easing functions repeat a tiny near-zero tolerance inline. I want these to use the same shared values as the rest of the class, so that results stay consistent and future adjustments happen in one place.

SineEaseInOut currently computes its cosine argument from the literal 3.1415925f, which is not the closest float to pi, so at t equal to d the cosine is not taken of the best float value of pi, and the curve may end slightly off from b plus c. BackEaseIn, BackEaseOut and BackEaseInOut each check whether fOvershoot is inside plus or minus 1E-06f before falling back to 1.70158f. That tolerance is duplicated three times and is easy to let drift. I plan to swap these for the class's PI and PRECISION constants; I still need to confirm that both exist in this class with the expected values, namely pi at float precision and the same 1E-06f, so that the Back functions keep their behaviour exactly.

I am deliberately leaving the 1.70158f overshoot and the rest of the math alone. fOvershoot always starts at 0f, so the tolerance check always picks 1.70158f either way. A test should check that SineEaseInOut returns b at t equal to 0, returns b plus c within a small tolerance at t equal to d, and returns the midpoint at half of d. It should also check that the Back functions give the same outputs as before.